The GameScreen handlers do not call the main panel, the menu stack and floating text the same way. In this file, closing the main panel goes through Hide, reopening it goes through Reset and then Activate, a debug list opens through MenuStack.Show, and floating text above a unit uses ShowMessage in one place and ShowEffect in another. The other GameScreen partials each use their own names for the same operations. Each of these should be one consistent call everywhere, so the handlers read the same way and keep building against the current panel, menu-stack and floating-text APIs.

In this file, actions 5 and 0 close the main panel with MainPanel.Hide() and then call ClearActiveDisplay. Action -108 clears MenuPopup.Current and calls Reset() and then Activate() on the panel. The debug menu opens with MenuStack.Show(menu, 0). Two handlers put text above a unit found on the GameBoard: one calls FloatingText.ShowMessage(63, …) and the other calls ShowEffect(6, …). The sibling GameScreen partials do the same jobs under other names: ClearHiddenState, ResetPanel/ShowPanel, PushMenu, ShowList. That spread of names is the problem. The call sites use different names for the same operation.

I will bring all of them to one set: CloseMenu for closing the panel, EnterScreen followed by ResetLayout for reopening it, OpenList for the menu stack, and EnqueueAbove for floating text. The reopen order matters. The old code reset first and activated second, while the new pair enters the screen first and resets the layout second. Resetting layout after entering probably keeps the entry step from undoing a fresh layout, and the other partials use the same order, so I am matching them. The numeric kinds 63 and 6 stay as they are; both floating-text calls just move to the same method. I could add shim methods under the old names, but that would keep the scattered vocabulary alive, so every caller changes directly.

The other partials and SessionState move to the same panel, menu-stack and input-dialog names, so this file has to change along with them or it will stop building. I still need to check that EnqueueAbove handles both kinds the way the old ShowMessage and ShowEffect did. A test should cover a few things: after action 5 or 0 the panel is closed and there is no active display, after action -108 the panel is open with a fresh layout, and text for an existing unit is queued above that unit while an unknown unitId does nothing.